The measurement tests for registering a fluid administration (Glucose 5%) and a drain output check only that saving shows the follow-up questionnaire entry ("Infuuscontrole" or "Draincontrole"). They never open that entry. If the questionnaire's answer set fails to open, no test catches it. The tests should also confirm that tapping the entry opens the new answer set with a Save button.

Right now the Glucose 5% test checks that the volume entry already shows 250 and saves. It then asserts that the output contains "Questionnaire for input registration Glucose 5% ==" and waits for "Infuuscontrole". The drain test types 150, saves, and waits for "Draincontrole". After that, both go straight to `_app.Home()` and check the stored detail tab. So the questionnaire entry is only seen as text in a list. Nothing shows that the answer set behind it (probably MAS1 for the infusion and MAS2 for the drain) can be opened.

The smallest fix is to do one more `_app.Do` step in each test, before `Home()`. The step taps the entry, waits for "Save (button)", and asserts that the screen has the entry title directly above "[6] Save (button)". I keep it inside the existing tests rather than writing new ones, because the answer set only exists after this save. The index 6 is tied to the current screen layout, so a layout change will break it. I accept that, as the other asserts here already depend on indices. The later Home and Open checks stay the same.